The base element types and the container, input and theming code have moved to a different way of storing element state, reaching the parent node, counting update suspension and reading which property changed. The core UI element class still uses the old accessors, so it no longer lines up with the code around it. It is also not recognised as a layoutable element when the parent chain is walked. The element should match the rest of the tree and keep its current behaviour. That covers layout requests, host, focus-cue and right-to-left inheritance, cache dirtiness and invalidation.

Today `NUIElement` drops a layout request when `BatchUpdate` is above zero or when any parent is suspended. Nothing is queued. Otherwise it looks up `GetParent()` as an `INLayoutContainer` and, if that parent is one, tells it; the host is told only when no such container exists. The `LayoutContainer` lookup walks up: it returns the parent if that parent is a container. If the parent is only an `INLayoutableElement`, it continues through it, and it returns null when the chain breaks. `FocusCues` and `RightToLeft` each fall back to the parent through `GetParent()` before asking the host, while `Host` returns its own `_Host` first and only then falls back to the parent. `InitializeDefault` marks the preferred-size and render caches dirty through the `this[StateX]` indexer. `OnPropertyChanged` checks `e.PropertyID`, and `InvalidateCore` skips the host while `this[StatePainting]` is set or the element is hidden.

The code around this class has moved on. The container sets flags with `SetNodeState(NElementStateMasks...)`. The input code reads and writes `m_State[NElementStateMasks...]` and walks `ParentNode`. The container's layout guard tests `m_SuspendCount`. `NUIElement` has to use the same forms so there is one store for the state bits, one notion of the parent and one suspend counter. Otherwise a suspend set through the new counter would not stop this class's layout requests. So I switch to `m_State[...]`, `ParentNode`, `m_SuspendCount` and `e.PropId` throughout. I could keep the indexer and `GetParent()` as thin wrappers over the new storage instead. But sibling code already addresses the masks directly, and leaving two ways to reach the same bit invites drift, so I go direct.

I also declare `INLayoutableElement` on `NUIElement` itself. The `LayoutContainer` walk only passes through parents that cast to that interface. A plain `NUIElement` sitting between a child and a real container should let the walk continue instead of ending it with null. I still need to check that the class already satisfies every member of that interface with matching signatures. I also need to check that no derived class declared it separately in a way that now clashes.

On edge cases, a top-level element has a null `ParentNode`, so every `as` cast yields null and the code falls through to the host as before. The ordering stays the same: the container parent is still preferred over the host, and only an `NContentElement` parent still passes on `RightToLeft`. `m_SuspendCount` must mean what `BatchUpdate` meant here. If `BatchUpdate` also counted something else, requests could now get through in situations where they used to be blocked. I want to confirm that before relying on it. The caller-visible contract that suspended requests are dropped, not deferred, does not change.

Tests should pin down the following:
- A layout request is ignored while the element's suspend count is raised and while an ancestor is suspended.
- A child of a layout container notifies the container and not the host.
- `LayoutContainer` resolves through an intermediate `NUIElement` to the enclosing container.
- `Host`, `FocusCues` and `RightToLeft` inherit from the parent and fall back to the host at the root.
- A freshly built element reports both caches dirty.
- A change to a layout property triggers a relayout.
- Invalidation while painting or hidden never reaches the host.